Two bugs need fixing. When a level's score is not a new best, the total leaderboard is sent a total of 0 instead of the stored total. And an explosive hit on a limb already torn off still sets fire to the torso and pelvis. Both should behave correctly, and tests should cover them.

In GameManager, reportScore sends totalScore to the last leaderboard. The comment there admits totalScore stays 0 when the score isn't a new best, so Game Center gets a total of 0. The stored total already exists in Blackboard.gameState.LevelDataList[12].score, so I report that on every run and don't try to patch up when totalScore gets set. In ExplosiveObstacle, the check for hasBrokenJoint calls GetComponent on the obstacle itself, not on the struck object go. That finds no CollisionHandler, so ch is null and the fire always spreads up the parent chain. Looking it up on go fixes this.

For tests, I add a "reportScore 2000 Total" expectation to the existing non-record level test. The new fire test breaks rightArm with a plain hit of 40 and then hits it with the explosive for 5. The torso and pelvis emitters should then stay inactive. An explosive hit on an intact leftArm should light them. This assumes a hit of 40 is enough to break the joint.